A player who stands at the shared door of the homes can only step into houses listed there. Nothing lets him open the list of homes to visit, leave a note on a host's visitors' board, or go into another player's home. Nothing is refused when the owner shuts out strangers. An owner in his own house has no way to open his home's information, write an announcement, change who may visit, or read what visitors left. These windows exist but are dead ends. Players need the whole visiting round trip to work from the ordinary UI.

Today the home windows only display data. DlgHomeVisitmain holds a scroll view of houses and fills it when UpdateData is called, but it has no buttons and never asks for the list itself. DlgHomeBoard refreshes a message view from a HomeGetVisitorMessage_Re and has no input, no owner, and no request of its own. DlgHomeInfo shows upkeep, livability, and the access check boxes, but nothing fires when a box changes and it never queries anything on show. DlgHomeObjectMsgShare lists houses at the door. DlgHomeDecorationPush only offers decorating. So the screens are there, but no path reaches the visiting features.

The fix is to give each window its own trigger and request, not to have some central place push data into them. DlgHomeObjectMsgShare gets a visit button that opens DlgHomeVisitmain. When DlgHomeVisitmain is shown, it asks for the normal house list, using the current world's InstanceID, or 0 if there is no world. Its enter button calls EnterHome for the chosen house's roleid. Its board button opens DlgHomeBoard for that owner. The chosen house comes from CurSelectlIndex and has to be range-checked against house_item_vector, because there may be no selection or the list may not have arrived yet. In either case both buttons must do nothing. DlgHomeBoard needs to remember the owner id, because sending a message and re-asking for the board both need it. SetOwner stores the id and asks for the board. Send sends the typed text and asks again, so the new message appears.

On the owner's side, DlgHomeDecorationPush gets an info button that opens DlgHomeInfo. On show, DlgHomeInfo refreshes the host's info and queries both the board announcement and the access control. Its announce button updates the board announcement. Its board button opens DlgHomeBoard for the host. Each access check box sends the current state of the boxes. I wire every box to one callback, because the server takes the whole set at once rather than one flag. Index 0 is the couple, who may always visit, so it is not sent. I need to be careful that boxes 1 through 4 go to UpdateHomeAccessControl in the parameter order it expects; the friend, league, and team positions are easy to swap.

The refusal when an owner shuts out strangers is server behaviour. The client only needs to surface its message text.

The test should run the whole round trip with two characters. A bot logged in as the owner sets is_strange to 0 through HomeAccessUpdate and waits for the matching reply. The host then goes from the door to the visit list, picks the owner's house, and tries to enter. That must produce "The home's owner lets no one like you visit it." Next the bot allows strangers and disconnects. The host leaves "Nice home" on the board, sees exactly one cell, goes back, and enters. The test checks that CurrentHouseOwnerId is the owner and that DlgMain is shown.

Then the host reselects the owner character from the role list and opens the info window from the decoration entry. It checks that the stranger box (index 4) reflects the last update, writes "Welcome" and sees it in the announcement label, and opens the board. The board must show the message with the visitor's name. That pins both the access query on show and the board's owner id.